Clearing the menu stack misbehaves. A clear issued while a menu transition is still playing cuts into it, unlike the other menu moves. A clear while already on the first menu still plays a slide-back. Separately, the spin-up and spin-down transitions rotate the wrong way round. Clear should only act when idle, and the spins should match their names.

Right now Clear() always empties breadcrumbs, sets currentMenu to Menus[0].name and calls SlideBack. It does this whether or not a transition is running, and whether or not we are already on the first menu. The other moves wait for transition to reach 1f, so a clear during a slide can start a second animation over the first one. I'll wrap the body in the same transition == 1f check. Inside it, breadcrumbs are still cleared, but currentMenu is set and SlideBack called only when currentMenu differs from the first menu. That way a redundant clear plays no animation. I'm choosing to ignore a mid-transition clear rather than queue it, because that matches how the other moves behave.

For the spins, SPIN_UP currently uses transAngle -60 and SPIN_DOWN uses 60, and the motion comes out reversed. I'll swap the two signs and leave pivot and axis alone. A test should press Escape into a submenu and call DoClear right away, checking the menu is unchanged. It should then call DoClear again after the transition has finished and check that we land on MainMenu.